In SelectedModuleBehavior, the brightening pulse in Action and the material cleanup in OnDisable use one-letter names such as c, vec and m. These make it hard to tell which value is the original color and which is the brightened one, or which material is being destroyed. Rename them to descriptive names with no change in behavior.

Action reads m_originalMaterial.color as a Vector3, which drops alpha. It adds the normalized color scaled by value, then writes the result to PanelRenderer.sharedMaterial.color. OnDisable takes the current sharedMaterial, puts m_originalMaterial back, and destroys the one it took. The logic is fine. The trouble is the names c, vec and m. In OnDisable especially, m gives no hint that it is the per-object copy that should be destroyed, not the shared original. That is the distinction a later reader most needs to see. I'll use color and brightened in Action and materialCopy in OnDisable.

This is only renaming locals, with no change to structure or behavior, so no other code is affected. I'm not reordering the restore-then-destroy sequence either. Existing behavior checks should still pass: restoring the original material on disable and destroying the copy, and the hue-preserving brightness with alpha dropped.